The interaction report for anchor rails stores the result of the reflective IsInteractionNecessary call in a variable called just b. It is hard to tell what that variable means when reading or reviewing the report code. The name should say what it holds. The report text and the behaviour must stay exactly the same.

In the report builder, the bool that says whether anchor-rail/concrete interaction is required is named b. It is read twice: once to choose between "erforderlich" and "nicht erforderlich", and once to decide whether to append the Na,Ed details. That one letter tells a reader nothing. I am renaming it to interactionNecessary. This is part of a wider naming cleanup alongside flag becoming allPassed and temp becoming sum or c1 elsewhere.

The rename is purely local. The method name string "IsInteractionNecessary" passed to GetMethod must not change. The comment warns that renaming it breaks Invoke at run time, and a search-and-replace could catch it by accident. The reflection flags and the empty argument array stay as they are. The German output strings also stay byte-for-byte identical. Nothing outside this method refers to the local, so no other code needs to change. A test, if one exists, should check that the report still contains the right "Interaktion …" line and includes the Na,Ed block only when interaction is required.